Assigning a boost function holder to itself wipes it out. Every copy-assignment form clears the target first and only then copies from the source. When the target and the source are the same object, the copy therefore reads a holder that has already been emptied. The wanted behaviour is that self-assignment leaves the holder exactly as it was: same manager table, same stored functor. This has to hold for every assignment form, so that code doing `x = x` gets no surprise.

Each assignment helper in this file, bkq, bmj, bnl, bnn, bnp and bnr, follows the same pattern. It calls cfb on the target viewed as a function_base to clear it. Then it calls the type-specific copier (bmn, bnt, bou, bov, bow, box) with the target and the source, and returns the target. The doc comment on bkq even says self-assignment goes through a clear first. When a and f are the same pointer, cfb destroys or empties the stored target, and the copier then reads from that emptied holder. The result is an empty function, or a copy made from a functor that has already been released.

The simplest fix is to return a unchanged when a equals f, before anything is cleared. I considered copying into a temporary and then swapping, or moving the clear after the copy. Both would change the existing order for the normal case, where clearing first is deliberate so that an earlier target is not left in place. A pointer equality check keeps that order for distinct objects and only changes the aliasing case. Distinct holders that happen to hold equal functors are not affected. The same guard has to go into every sibling helper, including AssignFunction, ecf, efl and the AssignFunctionBase variants elsewhere. Otherwise the forms would behave differently. I'll also update bkq's comment so it no longer describes self-assignment as clearing.

The test that loops over AssignForms should cover this for each form. It should build a holder with the real manager table and payload 0x1234, assign it to itself, and assert that both the table word and the payload at offset 8 are unchanged.